Brush colours in the compiled Avalonia XAML code are written as raw packed integers such as 16777215. A reader cannot tell what colour is meant. Wherever a value matches a standard colour, it should be written with its readable name, with no change to what is rendered.

In this file, two brushes are built with ImmutableSolidColorBrush(16777215). One is the background of decorationPanel, which follows WindowDecorationMargin. The other is the background of the resize-handle border. As ARGB, 16777215 is 0x00FFFFFF: alpha zero, so fully transparent. The border needs a non-null background only so it can be hit-tested. Colors.Transparent is the same value, so switching to it keeps hit-testing and appearance exactly as they are and makes the comment about the handle match the code.

The other files get the same treatment. The rule is to swap a literal only when it equals a named colour exactly, such as Blue, Gray, LightGray, DarkBlue, White or Black. Values with no named equivalent stay as numbers, for example 4279344858 and the section colours. Nothing here needs a behavioural test. A check that the brushes still resolve to 0x00FFFFFF would be enough.